In the premium benefits dialog code, the methods that build benefit lists for the PDF Extra logged-out case and the DraraTor mandatory sign-in case store their results in a local simply called "list". The name says nothing about what the collection holds, and it reads worse than the rest of the dialog code. I would like these locals named for what they contain, so the methods read clearly at a glance. The set of benefits returned, their order and the conditions that include them must stay exactly as they are today.

Both GetPdfExtraLoggedOutPremiumBenefits and GetDraraTorMandatorySignInPremiumBenefits create an IList<string> named list, add localized SharedStrings entries to it under a few conditions, and return it as IEnumerable<string>. The PDF method always adds PremiumBenefit4, then adds the formatted PremiumBenefit2 with _storageSizeText only when _storageSize > 0. The DraraTor method always adds AccessAllPremiumFeaturesPremiumBenefit. It adds the sync benefit when _isSubscriptionSupportingMobileDevices is set. It then adds either PremiumBenefit7 formatted with _maxAccounts - 1 when _maxAccounts > 1, or the manage-billing line otherwise. It ends with the storage line when _storageSize > 0. Nothing is wrong with the behaviour. The only problem is the generic local name.

I'm renaming the local to benefits in both methods and leaving every Add call, condition and format argument as it is. I considered turning the methods into iterator blocks with yield return, but that changes evaluation from eager to deferred. If callers read the fields later, or enumerate the result more than once, the output could shift, which is more than a naming task should risk. Keeping the same IList construction avoids that question entirely. The existing comments about the zero-storage rule and the account count still describe the code correctly, so they stay.

The sibling methods such as GetOfficeSuiteLoggedOutPremiumBenefits and GetAddOnBenefits probably follow the same pattern and may deserve the same rename, but I'm limiting the work to these two. Because the change is purely local, nothing else in the project needs updating. Any existing tests should pass unchanged: given fixed values of _storageSize, _maxAccounts and _isSubscriptionSupportingMobileDevices, each method must return the same strings in the same order as before.